The dialog window control reads and writes its state through numbered slots: 1 for window state, 2 and 3 for left and top, up to 11 for the last window state. Nothing in the code says which number belongs to which property, so a reader has to cross-check every accessor, and a wrong number would silently store one property over another, including state shared with the client. I want the slot accesses, most of all the setters, to say which property they address, while the stored values and their positions stay exactly as they are now.

Right now every accessor on the dialog window goes to RunBot with a bare integer. The pairs are WindowState at 1, Left at 2, Top at 3, Width at 4, Height at 5, InitialLocation at 6, Moveable at 7, MaintainLocationOnScroll at 8, Modal at 9, the async-update setting behind UpdateChildControlsByAsyncPostBack at 10, and LastWindowState at 11. Both the getter and the setter of a property have to use the same number, and none of that pairing is written down. A single wrong digit in one setter would overwrite a different property. That would not fail loudly; it would just make the dialog misbehave.

The problem is how hard the code is to read and how easy it is to get wrong, not a behaviour bug. My plan is to give each slot a name and write that name, cast to int, wherever a slot is addressed. The other controls are getting the same treatment: the splitter pane uses SplitterPaneProps, the layout header uses LayoutHeaderProps, and the grid filter nodes use their own props enums. Following that keeps this control consistent with the rest. I prefer a named enum over a handful of private const ints, because it matches those siblings and keeps every slot of this control together in one place.

I'm keeping this pass narrow. The setters for Modal, AsyncUpdate, Left, Top, InitialLocation, Height, Width, Moveable and MaintainLocationOnScroll get the named slot. WindowState and LastWindowState get it on both getter and setter. Several getters still read literals, including Left and Top at 2 and 3, InitialLocation at 6 and MaintainLocationOnScroll at 8. That makes the enum's numeric values the critical point. Each member has to equal the literal it replaces, or a setter would write to a slot its getter never reads. I'll check each member against the number I'm removing. Converting the remaining getters can follow later, once the mapping is confirmed.

Some details must stay the same. Left and Top store an invariant-culture string, or an empty string for Unit.Empty. InitialLocation is stored as an int whose default 0 must keep meaning Manual. Height and Width still assign to the base properties before storing. The WindowState setter still copies the current state into LastWindowState before writing the new value. The WindowState and LastWindowState getters still default to DialogWindowState.Normal.

There are a few things to look at elsewhere. The highest slot here is 11, so whatever slot count the control declares probably has to stay above that. The count itself could move into the enum, but I need to check how RunBot sizes its storage first. The client-side script probably relies on these same positions, so the enum must not renumber anything. Its values should be spelled out explicitly rather than left to implicit ordering.

A test should set every property on a dialog window and read it back. Left, Top, InitialLocation and MaintainLocationOnScroll matter most, because their getters still use literals and would expose any slot mismatch. It should also set WindowState twice and check that LastWindowState holds the earlier value. A round trip through view state, if the test setup allows it, would confirm that the stored layout is unchanged.